The ESU Platform 2 command station code uses placeholder variable names that say nothing about what they hold. In the generic discovery path the new station is called obj. In the locomotive query it uses list2, list3 and item3 for the speed answer, the per-function answer and each answer line. These names make the positional parsing of the answers hard to follow and easy to get wrong when editing. I want descriptive names throughout. The code must behave exactly as it does today, with no change to the commands sent, the parsing, or the events raised.

When discovery fills in a command station, the code reflects over T to find a constructor that takes an IPAddress and a Dictionary<string, string>. It invokes that constructor, raises OnCommandStationFound with an EsuCommandStationFoundEventArgs wrapping the result, and returns it. The local is named obj. Renaming it to commandStation tells the reader what the reflective call produces, and nothing else about that branch moves.

The locomotive query is the bigger problem. It sends a get for "speedstep, dir" and then reads the parsed answer by position: index 0 must hold speedstep and index 1 must hold dir, where "1" means backward. That array is called list2. Then, for each function index from 0 up to but not including 29, it sends a get for func, funcicon and funcexists. It stores the parsed array in list3 and iterates it as item3. These numbered names hint at a list1 and item1 further up, the outer answer that provides item[""][0]. They give no clue which protocol answer each one holds. I'll name them speedAnswer, functionAnswer and functionLine, so the indexing reads as "first line of the speed answer" and "the func entry on this function line".

I'm not touching the outer item or the Index loop variable. item is used in every command as item[""][0], and renaming it means auditing code above this block. Index is capitalised oddly, but it's a plain loop counter and its meaning is clear. I also won't restructure the parsing, for example by looking keys up instead of relying on positions. The comments describe positional reading as the intended behaviour, and changing that is a behaviour change, not a rename. The same goes for the per-function round trips. Value and iconInt keep their names, because they already say what they hold.

The rename has to cover every use inside the funcicon branch, including the String.Join over the funcicon entry and the Int32.Parse of its element at index 1. The funcexists check compares element 1 to "-1" and must keep doing so. The parts of the funcicon branch that derive the button type and the inverted flag still need a pass, in case they read functionLine further down. If any use is missed, the compiler will flag the old name, so the risk is low. The same clean-up of tmp and similar names is going into other classes at the same time, so this file fits a wider effort rather than standing alone.

Since behaviour must not change, tests should pin down what already happens. A canned speedstep/dir answer should produce the expected speed, with "1" giving Backward and anything else giving Forward. A func answer of [n, 1] should set the function's state to on. A funcexists value of -1 should hide the button. Discovery through the reflective constructor should raise exactly one found event and return that same instance. If such tests already exist, they should pass unchanged.